The test host can only tap buttons, type text and send messages to scene managers. Many game screens react to held fingers and drags: lesson mini-games with hold buttons, and flicks or swipes. Tests of those screens fall back on reflection into private fields and on calling internal methods such as a game's finalize step. That makes them brittle, and they do not exercise what a player does. Tests and console users need to press and release, and to drag, on a named object. They also need to see which images are showing, so a test can check what is on screen rather than the game's private state.

Right now Player has Tap, Texts, Buttons, Send and TypeText. Apart from the release that follows a tap, nothing reaches IPointerDownHandler or IDragHandler. A lesson's hold button or a swipe area cannot be driven from the screen. Tests such as the characters tests therefore read "sceneParam" by reflection and invoke "finalizeGame" directly. Texts only lists Text components, so a screen that shows its state as sprites or images cannot be checked at all.

I will add Press(objectName, down) and Drag(objectName, dx, dy). Each picks the first object of that name that carries the relevant handler, so a parent or sibling with the same name but no handler is skipped. Each returns whether one was found. For the finger I build a PointerEventData on EventSystem.current and call ExecuteEvents directly. I could simulate raw input positions instead, as the mouse release does. Calling the handlers is more deterministic and does not depend on layout or raycasts. A drag runs begin, then drag with the delta, then end with the delta reset to zero, all in one frame, which is how a flick arrives. A handler that throws must not abort the host, so a small wrapper logs the exception with Debug.LogException and carries on, as the engine does. I will also add Objects(prefix), which lists the active objects whose name starts with the prefix as "parent/name". The parent is included because image objects often share a name.

Program gets the press, release, drag and objects commands and an updated help line. Drag parses its numbers with the invariant culture. The tests should pin down three things. A held press followed by a release is seen by the game. A drag reaches the dragged handler with the given delta. Press and Drag on a name with no handler return false and change nothing.